The host can only list the shown FairyGUI objects and UGUI texts and click objects by path. That is not enough to drive much of the game from a script. IMGUI buttons, such as those on the SDK demo panel, do not appear in the screen listing. A finger cannot be held down on an object. Items cannot be dragged onto a fight's tiles, and tiles cannot be tapped. Android SDK callbacks like a logout, which arrive through UnitySendMessage, cannot be delivered at all. Scripts and tests need to reach all of these paths so the game can be exercised headlessly.

Today Ui.Screen walks the FairyGUI tree and the active UGUI Text components and prints them. Ui.Click finds an object by path and calls SimulateClick on it. That is the whole of the input surface. Anything drawn with IMGUI never reaches the listing. Any gesture longer than a click, and anything that lives in world space rather than in FairyGUI, is out of reach. The SDK demo panel and the skill editor are the cases I care about, along with fight placement, long presses and SDK callbacks. I can't test these headlessly until the host can see them and act on them.

For IMGUI I append each label in GUI.buttonLabels to Screen as a "gui" line, and the command side clicks a label with GUI.Click. A long press is SimulateTouchBegin on the found object, some seconds of game time, then SimulateTouchEnd. The pause between steps must run real frames, or the game never sees the finger held down. So I add a static Action<float> Run that defaults to Program.Wait, which I factor out of the "wait" command and make internal. I make it a replaceable delegate, not a direct call, so tests that drive frames through their own harness can plug in their own stepping.

Drag is the tricky one. In-game drags seem to be read partly through FairyGUI touch events and partly through Unity's mouse input. The placement code probably raycasts from Input.mousePosition. So I feed both at once. I begin the touch on the object and read its touch position. FairyGUI's origin is top left, so I flip y against Screen.height to get Unity's bottom-left coordinates. Then I step ten times toward the target, setting the mouse, running a frame and moving the FairyGUI touch each time. After the last step I end the touch, release the mouse and run one more frame. The target is either "tile N" or raw "X Y" in pixels. I parse the path as every word but the last two, so paths that contain spaces still work. The floats parse with the invariant culture.

Tile positions come from TilePoint. In a MapFight with a local player it uses that team's MapData, and otherwise the first non-null one. It looks up the holder by index through GetHolder and projects the holder's transform with Camera.main. It returns null when there is no map, no camera, a negative index or no holder, so callers can warn instead of throwing. TapTile presses and releases the mouse at that point and then runs two frames. I still need to check whether setting down and up back to back, before any frame has run, lets the game see the press. The comment promises separate frames, so this may need a Run between the two calls.

Send mirrors UnitySendMessage. It finds the first active object with that name among EngineLoop.AllObjects. It then invokes every MonoBehaviour method of that name that takes one string, public or not, and returns whether anything ran. If nothing did, it logs a warning.

The rest of the change sits in Program and Boot. Program needs the new commands: press takes the path and then the seconds as the last word, and drag, tap, gui and send are added alongside. Program also gets a --scene option, and Boot gets a StartScene for SDKDemo and SkillEditor, with the shared setup moved into Prepare. The tests should pin down two things. First, an SDK OnLogout sent to UsdkSDKCallBack returns the game to Login, with only one view visible and no SDK account left. Second, the SDK demo's IMGUI button appears in GUI.buttonLabels and clicking it reaches the default backend's login log line.